The search terms table screen works on the wrong row. Delete removes whatever text is in the search box rather than the term selected in the grid. Change and Add still call the data service the old way, by term text plus user and date values, which no longer fits how search terms are stored: one combined table where each term has an ID and a type. Delete, change and add should all act on that combined table, with delete and change aimed at the selected row.

Right now the delete handler checks that txtSearch.Text is not empty, asks for confirmation, and calls deletesearchterm with that text. If the user edits the box after picking a row, a different term is deleted, or nothing is. The change handler reads the old term from the selected row's second cell and calls updatesearchterm with the old and new terms plus the user and date values, all upper-cased. That matches rows by text, not by key. Add calls addsearchterm with the term and two empty date strings, and never says which kind of term it is.

This grid lists search_terms_combined rows of type 1. ManageFilterTerms already deletes and updates by the key held in its hidden column 0. So I switch this form to the same ID-based calls. Delete becomes deletesearchterm(m_termid, 1), update becomes updatesearchterm(m_termid, new term), and add also passes an empty extra field and type 1. Matching by text could hit duplicates or differences in case, so the key is the better choice. In the data layer, the ID-based update points at the wrong table name, searchterms_combined. It has to become search_terms_combined or the update fails.

m_termid has to follow the selected row, so I need to check that the selection handler keeps it current. Delete still only checks for non-empty text, so with no row chosen m_termid may be stale. Tests should show that delete removes the selected row even after the box is edited, that update changes that row's term and recomputes length, and that add creates a type 1 row that shows up in GetfilterTerms.